The thumbwheel handler control in FenleRix has three problems. When the control is torn down, the value-changed listener on its HSS value property stays attached. That keeps the control alive and can still restart the change timer after cleanup. Refreshing the HSS speed setting throws a null reference when no action group is current. When a task is picked for a gesture, the action ends up holding the list's own task object, so later edits to the gesture's parameters leak into the shared list entry. Teardown should fully detach the control, a missing action group should be tolerated, and each action should own its task.

In the constructor I subscribe to changes of HssValProperty through DependencyPropertyDescriptor.AddValueChanged, using an anonymous delegate that calls ResetChangeTimer. Nothing keeps a reference to that delegate, so it can never be passed to RemoveValueChanged. The cleanup method stops _configurableTimer and nulls _parentView so that late callbacks cannot reach the parent view. The descriptor subscription is left in place, though. It probably roots the control through the descriptor's internal tracking, and a late change to HssVal would still call ResetChangeTimer after teardown.

I will store the delegate in a field, _hssValChangedHandler. In cleanup I will get the same descriptor, remove the handler, and null the field. The null check on the field keeps a second cleanup call, or a construction where dpd came back null, from doing anything. I considered a weak event pattern or overriding OnPropertyChanged instead. Keeping the existing descriptor approach and making it removable is the smallest change that matches how cleanup already releases the timer.

In the HSS speed section, curAg.Id is dereferenced without a guard. If no action group resolves at that point, it throws. A null guard that skips the HSS block is the right behaviour, since there is nothing to configure.

In the task selection loop, ga.Task = t1 assigns the list's task instance directly. When this action group is the one currently selected, the HSS values are read from the gesture's own saved task parameters. Sharing one instance means editing one gesture's parameters changes the list entry, and with it every other action that picked the same task. If several actions are replaced in one selection, they all alias one object. Assigning t1.Copy() gives each action its own instance. I still need to check that Copy duplicates the parameter collection and not only the outer object. The comment describing the gated write-back needs the same wording update.

Tests should check four things. After cleanup, setting HssVal does not restart the timer. Calling cleanup twice is harmless. The HSS block is skipped when curAg is null. After a selection, ga.Task is a different instance from the list's task, and editing it leaves the list item unchanged.